The camera animation code has placeholder names that hide what the types are for. The abstract base class that every animation and tween derives from is called Animation2, as if it were a second draft. The static container for the viewpoint source is named cw, which says nothing. A controller also exposes a method called Stop2. I want these renamed to clear, intention-revealing names across CameraAnimation, its subclasses and callers, so the animation API reads plainly and is easier to maintain. Behaviour must not change.

CameraAnimation takes a cw.ViewpointSource in both constructors and exposes it through its View property. Its Stop and pause-resume paths call Animations(), which collects the targets of the SceneCameraChanged invocation list and filters them with OfType<Animation2>. They then stop or delay each one. The names Animation2 and cw are unclear. Every subclass, including TweenBase, RoomObjectAnimation, ViewpointPathAnimation and ViewpointTransition, inherits from Animation2, so the odd name spreads through the whole hierarchy.

I'm doing a straight rename and not adding an alias or an adapter layer. The types are declared public in this animation code and an alias would keep the confusing name alive. Animation2 becomes AnimationBase, which fits alongside TweenBase. cw becomes AnimatedView, keeping the nested ViewpointSource class as it is. In CameraAnimation that means updating both constructor signatures, the View property type, the two foreach loops and the return type and OfType filter in Animations(). SegmentedViewpointAnimation's constructors pass the source to the base, so they change too. So do the fluent ChangeEffect methods on the base class and the Source() helper that constructs the viewpoint source. I'll also rename Stop2 to Stop on the controller, after checking that nothing else there is already called Stop. Other call sites probably exist beyond these files and need a project-wide search.

The main risk is the OfType filter. If it kept the old type name while subclasses moved to the new base, Animations() would silently return nothing. Stop and pause would then stop affecting running animations. A test should subscribe an AnimationBase subclass to SceneCameraChanged and confirm that Stop stops it. A second test should confirm that pausing and resuming delays it by the pause span.